The ad config parser in CALVAVEX_Ads names its array of split lines `ss`, which says nothing about what it holds. This is part of a wider cleanup of cryptic local names. The goal is a clearer name with parsing behaviour left exactly as it is.

The parser strips spaces and double quotes from the downloaded text and splits it on newlines into an array called `ss`. It then loops over that array and skips entries that start with "//". Each remaining entry is split on its first colon into `line`. The loop body also uses a variable named `line` for a single entry's parts. That makes `ss` harder still to read, because the whole collection has a meaningless name while its element has a real one. I am renaming `ss` to `lines` so the collection and its split parts read naturally. The same kind of rename is going on in the plugin, server and debug classes.

This is a purely local rename. The only uses are the Split assignment, the loop bound, the comment check and the per-line split, all inside this method, so nothing outside it changes. There is no behaviour to test beyond confirming the file still compiles and parses a sample config the same way as before.